The OCR recognition wrapper still logs with the old `PriraTor.Models.MessageSeverity.Information` level. The rest of the codebase is moving to a finer-grained severity scheme that pairs a category with an intensity, such as info, warn or error at normal or detail level. This file should follow the same scheme so its messages filter and display consistently. The log text and the recognition behaviour must stay exactly as they are.

This recognition class logs progress markers through `MireTo.DebugMessage`: the dictionary it sets via `OIOCR_DLL.SetLanguage`, and the start and finish of `PerformRecognition` and `GetPageMargins`. Every call passes `PriraTor.Models.MessageSeverity.Information`. Across the project, severities are being split into category-plus-intensity values. Elsewhere `Debug` and `Detail` are becoming `InfoDetail`, `Warning` is becoming `WarnNormal`, and `Error` is becoming `ErrorSevere`. The flat `Information` value does not fit that scheme, so these calls have to move.

The real question is the mapping. A sibling recognition class logs the same messages, "Starting PerformRecognition" and "Setting OIOCR Dictionary", and it moves them from `CydaRix.MessageSeverity.Debug` to `InfoDetail`. That makes it tempting to use `InfoDetail` here too for consistency. But this file logged them at `Information`, not `Debug`, and the point is to keep each message's existing weight rather than quietly demote it. So the mapping is `Information` to `InfoNormal`, which keeps these messages visible at the same verbosity as before. Whether the two wrappers should agree is a separate decision I don't want to fold into this one. The message strings and the surrounding try/catch and `success` handling stay untouched.

This file uses the fully qualified `PriraTor.Models` enum, so I need to confirm that `InfoNormal` exists on that enum and not only on the `CydaRix` one. Other call sites in the project that still use `Information` will need the same treatment. A test, or at least a log-capture check, should confirm these five messages come out at `InfoNormal` with unchanged text.